The character-trial panel code is hard to read because its local variables have cryptic names. The array of character prefabs is called `pf`, and the freshly instantiated preview character is called `r`. Anyone maintaining the unlock filtering, the Day 2 preferred-offer selection or the slot setup has to work out what these stand for each time. They should read clearly as the prefab list and the spawned character, consistent with naming elsewhere in the project. Behaviour must stay exactly the same: the same characters offered, the same order, the same placement and layering.

The panel fetches the character prefabs from `gameRoot.GetCharacterPrefabs()` into a local named `pf`. It then loops over that array in three places, though at most two of those loops run. The first pass runs from index 1 and collects locked characters that `CanShowDragon` allows into `chars`, with their `unlockReferenceName` going into `ids`. The other two passes cover the whole array from index 0. They fill `preferredIds` with locked pumpkin-capable characters when `SaveData.BestPumpkinScore` is 0, or otherwise with locked FANTASY-environment characters when `SaveData.BestMedievalScore` is 0. Later, each slot instantiates `chars[charIndex]` into a local named `r`. That instance gets a shader swap if `rampageColorChange` is set, is parented under `viewCamera[i]`, positioned, scaled a frame later, rotated, and put on layer 19. Neither `pf` nor `r` says what it holds, and `r` is easy to misread.

The fix is a pure rename: `pf` becomes `prefabs` and `r` becomes `character`. I pick `prefabs` because the same array is fetched the same way in other menus such as the start screen and the character select screen. Naming it identically everywhere lets a reader recognise the pattern at once. I considered larger cleanups, such as merging the two preferred-id loops or pairing `chars` and `ids` into one structure. I'm leaving those out so this stays a mechanical rename that is trivially reviewable with no behavioural risk.

The details that must not shift are the loop bounds and the parallel lists. The first loop has to keep starting at 1 while the preferred loops start at 0. The `chars`/`ids` removal at the same `charIndex` must stay paired, or later picks point at the wrong character, as the comment there warns. I need to check that `character` does not shadow any field or property of the same name on `TryCharacterPanel`. In Unity a `MonoBehaviour` does not inherit a member called `character`, but the class itself still needs a look. Likewise `prefabs` should not collide with an existing member. Every use inside the slot loop has to be renamed, including the coroutine argument `SetScaleNextFrame(character.transform)` and the `SetLayerRecursively` call, so nothing still refers to the old name.

Nothing outside this method depends on these locals, so no callers change. The accompanying renames in other scripts are independent and follow the same spirit.

There is no logic to unit-test here. Compiling cleanly is the main check. Beyond that, a quick play-through of the trial panel should confirm the same locked characters appear. The pumpkin or fantasy preference should still apply on a fresh save, and each preview model should still sit under its camera with the same rotation, scale and layer.